The Bes labels on this form (the labBes grid, such as labBes3_1 through labBes10_4 and labBes2_4) are all set to the Modern label style. Across the application, labels are being unified onto a single General look. These labels still use the old style, so they look out of step with other screens and keep depending on a style value that is being phased out. They should render with the General label style like the rest of the UI. Their position, alignment, tab order and blink timing should stay exactly as they are.

This designer code builds a grid of UCLabel controls named labBes{row}_{column}. It covers rows 3 through 10 in columns 1 to 4, plus labBes2_4. Each one is set up the same way: TextAlign is MiddleLeft, TimeBlinker is 400, and it has its own TabIndex. Each also gets ZStyle = UCLabel.LabelStyle.Modern. ZStyle is the only property that picks the label's visual theme, so every cell in this grid is tied to Modern.

The wider effort is to collapse label styling onto one value. In sibling forms, labels that used Modern, ModernStyle, SimpleStyle, CrystalStyle and FennotroTheme are all being moved to LabelStyle.General. The theme-like appearances move to the containers instead: buttons go to ButtonStyle.FennotroTheme and group panels go to GroupPanelStyle.FennotroTheme. The old label members are probably being retired or made equivalent. If this form keeps referencing LabelStyle.Modern, it will either look inconsistent or, if the member goes away, stop compiling. So the fix is to point every one of these labels at General.

I'm making the edit directly in the InitializeComponent assignments and not adding any mapping or fallback inside UCLabel. Translating Modern to General at runtime would keep the obsolete value alive in designer files and hide which forms still need migrating. It would also leave the designer grid showing a value that doesn't match what's drawn. Editing the serialized value is what the designer would produce anyway if each label were reselected in the property grid. It keeps the .Designer file honest, and reopening the form won't churn it. I'm deliberately leaving every other property alone: Location, TabIndex, TextAlign and TimeBlinker stay as they are, so layout and focus order can't drift.

The main edge case is completeness. I need to catch every labBes label in the form, including stragglers outside the main block such as labBes2_4, which sits further down near the mtxtBed fields. Labels like labBes2_3 and the rest of row 2 need a look to confirm what style they carry. I also shouldn't touch non-label controls in this form here. Any UCButton or group panel styles, and NextBeahvior values like the one moving from MR to the Persian-named member elsewhere, belong to their own enums and would need separate attention if present. Code-behind might assign ZStyle at runtime too. That still needs checking so a Modern value isn't reapplied after construction.

Beyond this form, the same replacement has to happen in every designer and code file that still references the retired label styles. The sibling settings and report forms are being handled the same way. A project-wide search for LabelStyle.Modern, ModernStyle, SimpleStyle, CrystalStyle and LabelStyle.FennotroTheme is the practical way to ensure none are left. Whether UCLabel itself drops those members, or only changes its drawing code, is a separate step. That step should come after all call sites are migrated, or the build breaks midway.

For verification, the solution must build with no remaining references to the old label styles. The form should open cleanly in the designer, and saving it should not regenerate the ZStyle lines. At runtime, a check should pin down that every labBes control reports ZStyle equal to LabelStyle.General after InitializeComponent. It should also confirm that the labels keep their TabIndex, MiddleLeft alignment and 400 ms blink interval, so the grid's navigation and blink behaviour are unchanged.